The sketch constraint tests for Fix, Coincident and Equal only check that a constraint object exists and holds the clicked entities. They never check that the sketch geometry actually changes. A broken solver, or one that moves the wrong end, would still pass. Equal is weaker still: both lines are already 20 long, so nothing could move anyway. The tests should show each constraint's effect on the lines, including which end moves. They should also prove a fixed point holds when a dimension is applied afterwards. The line-drawing and click helpers should be reusable by the other sketch tests.

Each constraint test in this class draws lines with `DrawLine`, runs the command with `ClickSteps`, and checks that `cmd.Active` is false. It then looks for exactly one constraint of the expected type whose `Constrained` entities match the sketch's start or end points, or the lines. That proves the command picked the right things. It says nothing about whether the constraint is solved. In `EqualTiesTheTwoClickedLines` the second line runs from (30, 10) to (30, 30), which is already 20 long like the first, so the test could not tell a working Equal from a no-op.

I want each test to pin the resulting coordinates. For Coincident, the first line stays at 0, 0, 20, 0, and the second line's start moves onto (20, 0) while its end stays at (30, 30). For Equal, I lengthen the second line to end at (30, 35), making it 25 long. I then expect it back at 30, 10, 30, 30, shortened at its end rather than its start. Which end the solver moves is its own choice. Pinning it is deliberate, so that a change in that behaviour shows up instead of slipping through.

Fix needs a follow-up action to show anything, because a fixed point that nothing pulls on just sits there. Applying a dimension of 25 to the line does that. The sketch command tests have a `Dimension` helper, and their new dimension test shows a plain dimension keeps the start and extends the end to 25. With the end at (20, 0) fixed, the start should instead go to (-5, 0), giving -5, 0, 20, 0. Dimensioning needs typed input and the ribbon, which `Dimension` probably drives through the ribbon session machinery. So I switch this test from `WithoutSettingsFile` with a hand-built `ClickSession` to `Tests.CADUI.RibbonCommandTests.Run`. That probably supplies a session with the ribbon wired up, but it still needs a look. Coincident and Equal keep their current setup, since they only read coordinates.

For coordinates I use `SketchCommandTests.Ends`, which the offset test now uses in place of its inline rounding of start and end X/Y. It probably rounds to nine places, so solver noise does not break exact comparisons. Coincident concatenates both lines' ends into one array for a single comparison.

Sharing runs the other way too. The sketch command tests need to draw lines the same way these tests do; the new dimension test calls `PickStepCommandTests.DrawLine`. So I make `DrawLine` internal, and `ClickSteps` with it, rather than copying them. Keeping one way to draw a line through the line button means both test classes exercise the same click path.

What the tests should pin down is the coordinates after each solve, not just the constraint's presence. The fixed end must survive a dimension that would otherwise have moved it. The coincident start must land exactly on the other line's end. The equal line must be shortened at its end to match. The comments on each test should say this, so a reader knows which end is expected to move and why the second Equal line is now 25 long.